The billow smoke setup in this effect is hard to follow because its locals carry a "ch" prefix (chEm, chShape, chVel, chSz, chRot, chRend), which says nothing about what they configure. Meanwhile the colour module in the same block is already called billowCol. The lightning arc loop in the update code also uses an unclear index name, rpt. Please give these locals names that match the billow system and an ordinary loop index, so the code reads consistently. Nothing the player sees should change: the smoke and the arc must look and behave exactly as they do now.

The billow smoke block sets up m_billowSmokePs one module at a time. Emission gets a rate over time and a single burst at time 0, both scaled by Mathf.Sqrt(scaleSq). The shape is a hemisphere flattened to 0.32 on Y. Velocity over lifetime adds orbital Y and upward speed in local space. Then come colour, size and rotation over lifetime, and the renderer is set to a billboard sorted by distance with no shadows. Every local except the colour one uses a "ch" prefix. I can't tell what that prefix was meant to stand for. It doesn't match the system being configured, and billowCol sits in the middle of the block, so one block follows two naming schemes.

I'll rename the locals after the object they touch: billowEm, billowShape, billowVel, billowSize, billowRot and billowRend. That matches billowCol and the existing billow GameObject. I thought about pulling the module setup into a helper shared with other smoke systems. This block is specific to the billow cloud, though, with its own counts, radii and colours, so a helper would need nearly every value as a parameter and would make the code harder to read. A straight rename is the smallest change that fixes the inconsistency.

The arc loop in the update path writes eight positions into m_arcRenderer. It sets x from -0.11 to 0.11 across t = index / 7, keeps y at zero at the two endpoints (index 0 and 7), and gives the inner points a jitter of Random.Range(-0.045f, 0.045f) * (0.5f + charge) plus a small z wobble. The index name rpt suggests nothing about what it counts, and it's an ordinary counter over renderer positions, so I'll rename it to i. The comment above it stays correct because the arithmetic doesn't change.

The main risk with a rename in C# is a name clash, because a local can't reuse a name already declared in an enclosing scope of the same method. Before settling on the new names, I need to check the rest of the billow setup method for anything already called billowEm, billowShape, billowVel, billowSize, billowRot or billowRend. I also need to check that the method containing the arc loop doesn't declare an i in an enclosing scope that could conflict. I have to rename every use as well. chRend appears both in the null check and in five property assignments, and rpt appears in the t calculation, the endpoint test and the SetPosition call. If I miss one, the build should fail rather than behave differently, which is reassuring. Still, I'll search the file for any leftover "ch" or "rpt" names afterwards.

Nothing outside these two methods should need to change for this. There's similar naming cleanup worth doing elsewhere in the mod, but it's independent, and this file doesn't depend on it.

Since the behaviour must stay identical, what needs checking is sameness. A clean compile is the first check. After that, a quick in-game comparison should show the billow cloud with the same burst, flattened dome shape, slow upward orbit, colours and sizes as before. The charged prong arc should still be pinned at both ends, with inner points jittering more as charge rises. If there's a way to read back the particle system's module values, it would be good to confirm that emission rate, burst count, shape scale and velocity ranges come out the same as before, because that's where a mistyped rename would most likely show up.